The kernel creates the game's systems only when something first asks for one, so systems a stage needs may never run: the kernel only updates systems that are registered. Moving from the version-update kernel to the game kernel also does nothing beyond changing the mode. A resource reload requested after an update is never acted on. The debug console's keys are not handled each frame, and console variables are not saved on shutdown. Each entry point should start exactly the systems its stage needs, whether or not a kernel already exists.

Today `CreateKernel` stores the mode and returns at once if a kernel already exists. Only a fresh kernel builds its GameObject, starts the data center and starts audio. Every other system waits for its getter to be called, and `Update` walks only the registered systems. So a system nobody has asked for yet, like the global timer or the AI, is not ticked. The lazy design is fine for lookups but wrong for driving the frame. There is a second problem: `CreateForVisionUpdate` followed by `Create` leaves the game kernel with nothing game-specific started, because of that early return.

I will restructure `CreateKernel`. The GameObject is still made only once, but the remaining steps run on every call for the requested mode. Data center for all modes. Then an early return for `InitData`, which only checks config and needs neither audio nor game systems. Then audio. For `Game` and `SkillDesigner`, the actor factory, skill system and global timer, which the designer needs to play skills. For `Game` only, the level system, both AI systems, professional restraint, scene slice data and the pool manager. Calling the existing getters is the right tool. They already create and register a system on first ask and return the existing one afterwards, so repeat calls on a mode switch should not duplicate anything. I prefer this to a separate list of systems to instantiate, which would drift from the getters.

`SetResourceReload` sets `s_ResourceReload`, but nothing in this file reads it. Probably nothing does at all, so an applied update never leads to fresh tables. When the game kernel is created with the flag set, I will clear it and call `GDataCPPRelated.UnloadResBinData()` before `StartDataCenter`, so the data center loads the new tables. It has to be the game mode specifically: the version-update stage is what sets the flag, and reloading there would be pointless. One thing still needs a look: whether `StartDataCenter` is safe to call on an existing kernel, and whether it really reloads after the unload rather than keeping cached data.

`s_RemoteDebugServer` is written but never used, so I will drop it. `LoadRemoteDebugServer` will only log, and its doc comment should say so. For the console, `Update` should call `ConsoleMgr.Instance.Update()` after the async events and FPS count, guarded against a null instance. On shutdown, `CVarTable.Destroy()` should run alongside clearing the systems, so console variables are saved and come back after a restart. I should confirm that `Destroy` is what persists them.

Other code moves with this. The data center's hero creation should go through the kernel's actor factory instead of the level object manager, now that the factory exists in the game stage. The scene manager's last step should load the target scene if it is not already active. The class and entry-point doc comments should state which systems each mode starts.

Tests should pin down the following:
- After `Create`, every game system listed above is registered.
- After `CreateForSkillDesigner`, only the actor factory, skill system and timer are registered, with no levels or AI.
- `CreateForInitData` starts the data center but neither audio nor systems.
- `CreateForVisionUpdate` then `Create` yields one GameObject with the game systems started and no duplicates.
- `SetResourceReload` then `Create` unloads the tables exactly once and clears the flag, and a second `Create` does not unload again.
- `Update` works when `ConsoleMgr.Instance` is null.